When a sky platform has no construction drones, opening the upgrade info crashes with a DivideByZeroException during the expected-time calculation. The upgrade description should still show for such platforms, simply without the expected construction time.

Right now the upgrade description always adds the "Expected time" line. It calls getConstructionTimeInSeconds with amountConstructionDrones, which is the value read from the native info call and passed through unchanged. Inside that helper, the accumulated construction work is divided by amountConstructionDrones cast to long. A comment there already warns that a zero count throws. A platform with no drones is a normal state, so this is a crash on ordinary input, not a rare corner.

I will guard at the caller and add the time line only when amountConstructionDrones is above zero. I prefer that to having the helper return zero or a sentinel. With no drones the work never finishes, and a "0 seconds" estimate would mislead. Leaving the line out is honest. I will also reword the comment on the division so it states the precondition and that the caller enforces it. A test should check that the description builds with no exception at zero drones and has no expected-time text, and that it still shows the time when there is at least one drone.